In the system-settings window, the channel block setup for the extended voice records still calls the visibility query by its short, unclear name `cg`. Neighbouring accessors are getting descriptive names, so this call should use a name that says what it returns and stay consistent.

SetupChannelBlockC17 and SetupChannelBlockC18 both pass `cg(SettingsOf(self.Dialog), channel)` into ApplyExtVoiceGroupRule. C17 passes groups 0, 1, 8, 9 and 12 (record A, mode 2 only). C18 passes groups 2, 3 and 4 (record B, shown with record A). The call result is the per-channel visible state, probably following the same 0/5 convention the other state queries use. Related accessors elsewhere are being renamed, such as gy becoming BaseSelectVisibleState and e5 becoming CountExtVoiceChannelsInMode3Or4. `cg` should match as ExtVoiceChannelVisibleState.

This is only a rename. The arguments and the group indices passed to ApplyExtVoiceGroupRule stay exactly the same. The definition of `cg` has to be renamed too. Every other caller and test that uses it probably needs a look so the build still compiles. Existing tests of the channel blocks should pass unchanged, and a test can check that records A and B still share the same visibility for a given channel.